When a connection string has its password as the last element with no trailing semicolon, for example "Data Source=x;Password=pw", the masked text from GetSafeConnectionString still shows the password. The password should be hidden whether or not a semicolon follows it.

The static passwordRegex matches the key case-insensitively by spelling out each letter as a character class. It then needs "=", one or more non-semicolon characters, and a literal ";". That means a password written as the final element, which connection strings often have, never matches and is passed through unmasked. The doc comment even says so.

The smallest fix is to make the closing semicolon optional. Because the value part already stops at the first ";", a password in the middle matches exactly as before, semicolon included. A password at the end now matches up to the end of the string. I prefer this over a second end-of-string pattern or over appending a semicolon before masking: it keeps one compiled pattern and does not change the string. I will update the doc comment to match. I still need to check how the match is replaced. If the replacement text adds its own ";", a string that ends with the password would probably gain a trailing semicolon, and I should decide whether that matters.

A test should build a DatabaseTypeConnString from "Data Source=x;Password=pw" and assert that GetSafeConnectionString no longer contains "pw".